Code outside the online marketing module has no way to find which site an A/B test, or the A/B test behind a variant, belongs to. It needs that SiteID, for example to check the site context, without depending directly on the online marketing module, which may not be installed.

This helper class already reaches the online marketing module indirectly. For example, it sends the "GetCurrentContactID" command through ModuleEntry.ProcessModuleCommand with the ONLINEMARKETING name and unwraps the result, falling back to 0 when the result is not an int. I'm adding two more wrappers in the same style: one sends "GetABTestSiteID" with the test ID, and one sends "GetABTestVariantSiteID" with the variant ID. Going through ProcessModuleCommand keeps the settings layer from referencing the online marketing assembly.

Unlike the contact ID helper, these return the raw object. When the module is missing the result is null, and callers need to tell that apart from a real SiteID, not get a misleading 0. On the module side, the command handler probably still needs to handle both command names, which I need to check. A test should pin down that an unknown command or a missing module gives null, and that a known test or variant gives its SiteID.